The case generators that build update and add cases with alimony or executive obligations use cryptic local names such as `aoblList`, `aobl` and `eblList`. In the executive methods these sit next to well-named loop variables like `executiveObligation`, so naming is inconsistent and the code is harder to read and review. I want readable, descriptive local names in the four obligation-building generator methods, consistent across the update and add variants. Generated cases must not change in any way: same element types, same count, same fresh Ids or UserIds, and the same id type on update obligations.

Four static generator methods follow the same pattern. `CreateUpdateCaseUpdatelimonyObligations`, `CreateUpdateCaseUpdateExecutiveObligations`, `CreateAddCaseAddAlimonyObligations` and `CreateAddCaseAddExecutiveObligations` each create a base case, then loop `obligationCount` times. Each pass builds an obligation, fills it through `FillAlimonyObligation` or `FillExecutiveObligation`, and stamps a new GUID formatted with "N" into `Id` or `UserId`. The update variants also set `IdType`. Each obligation goes into a list, and the list becomes an array on the case's `AlimonyObligations` or `ExecutiveObligations` property. The logic is fine. The names are the problem: `aoblList`, `aobl` and `eblList` are abbreviations the reader has to decode.

The inconsistency is the real cost. In the executive methods the element is already called `executiveObligation` or `inputExecutiveObligation`, while the list beside it is still `eblList`. In the alimony methods both the list and the element are abbreviated. So the same shape of code reads differently depending on which method you open, and that makes the four methods harder to compare.

I will use a plain plural for each list: `alimonyObligations` and `executiveObligations`. I will use `alimonyObligation` for the alimony element in both alimony methods. That matches how the executive update method already names its element and mirrors the case properties being assigned. I considered dropping the list and building the array directly, or pulling the four loops into one generic helper, since they differ only in element type and a couple of assignments. Both would change structure rather than just readability, and the two fill helpers take different types, so a generic version would need more thought. I keep this to a rename.

Scope matters here. These are local variables only, so nothing outside the method bodies can depend on them, and the rename carries no compile-time risk beyond the methods themselves. I deliberately leave public method names alone. That includes `CreateUpdateCaseUpdatelimonyObligations`, whose spelling looks off but which callers reference by name, so renaming it would ripple into other code. I also leave `inputExecutiveObligation` in the add executive method, because it is already descriptive and changing it adds noise. The loop counter `ix`, the GUID format, the `IdType` assignment and the order of the fill call and the Id assignment all stay as they are.

Edge cases are unaffected because control flow does not change. With `obligationCount` of zero the loop does not run and an empty array is assigned. A negative count behaves the same way. Each obligation still gets its own freshly generated identifier. No other file should need edits, although a quick search for the old abbreviations elsewhere in the generators is worthwhile in case similar methods nearby share the style and are worth aligning later.

Existing tests should pass unchanged, since this is behaviour-preserving. If coverage is thin, a useful test pins down that each of the four methods returns exactly `obligationCount` obligations of the right type. It should also check that every Id or UserId is a 32-character hex string, that the values are distinct, and that on the update variants every obligation carries the passed `idType`. A zero-count call should yield an empty, non-null array. That guards against anyone later slipping a real change into what is meant to be cosmetic.